Several in-game tests reach the in-game menu in ways a player never would. One clicks "restartButton" on a menu it never opened. Another just fetches the menu, and a third taps Escape once and asserts the menu is active. A mission panel is open when a match starts and the first Escape only closes it, so these tests are fragile. They should open the menu the way a player does and fail clearly when it does not appear.

Right now the restart test grabs the menu and clicks "restartButton" without making it visible. The quit-to-mission test uses InGameMenu(), which only returns the menu object. The saved-games test does Tap(KeyCode.Escape) followed by Assert.True(menu.Active). But when a match begins the mission panel is open, and the first Escape probably just dismisses it. So a single tap cannot reliably open the menu, and skipping the open step tests a state the player can't reach.

I'll use OpenInGameMenu() from the shared test base. It presses Escape, holding and releasing through PlayerHost.SetKey with a couple of frames each way. It keeps pressing until menu.Active, for at most three tries, then asserts with "the in-game menu did not open". Looping is sturdier than hard-coding two taps, because the number of panels in front of the menu can vary, and the bound keeps a broken menu from spinning forever. The three call sites switch to it. The restart test discards the return value because it already holds the menu. What the tests pin down is that Escape from a fresh match yields an active menu before any button is clicked.